The trajectory profile chart misbehaves around feature deletion and selection. When a deleted entry's layer is no longer in the map, the entries after it stay selected on the map. If deletion throws, the chart seems to stop reacting to later edits of its feature list. Clearing the grid selection leaves the old rows flagged as selected. Selecting by sketch or by map selection can crash when a feature's layer has been removed or its footprint layer is empty, and search cursors are left open. Each of these cases should degrade gracefully and keep the chart in sync.

In the deletion path, a lambda loops over the features being removed and subtracts each one from its footprint layer's selection. The check for a missing `TrajectoryLayer` uses `return`. That leaves the whole lambda, not just the current iteration, so every feature after the first orphaned one stays selected on the map. The existing comment already admits this. The fix is `continue`: skip the orphan and still deselect the rest. The list is pruned afterwards anyway, so nothing else depends on the early exit.

The catch block of `DeleteFeature` only traces the exception. The try block probably detaches `OnFeatureCollectionChanged` and the per-item `OnFeatureItemChanged` handlers while it mutates the collection, then reattaches them at the end. I should confirm that in the try body. If so, an exception midway leaves the chart deaf to later changes. In the catch I will reattach both, removing each handler before adding it. That way I don't double-subscribe if the failure happened after the handlers were already restored, or on items that kept their handler. Iterating `FeatureCollection` inside the catch is fine because the mutation has stopped by then.

The grid selection handler returns early when `selectedItems` is empty, so `IsSelected` flags keep stale values after the user clears the grid. Only the null check is needed. An empty list should fall through to the loop over `FeatureCollection`, which probably marks each feature by whether it is in the selection, and that clears every flag.

The two `featuresNotLayer` loops, one for the sketch and one for the map selection, call `layer.GetFootprintLayer()` on the result of `FirstOrDefault(...) as TrajectoryLayer` without a null check. A stale `_layers` entry, or a layer of another type, throws a NullReferenceException. Skipping those features matches the deletion behaviour. I considered pruning `_layers` here instead, but that changes state in a read path, so skipping is the smaller change.

Two cursors are never disposed. These are the `RowCursor` from the Within search on the point layer and the footprint-layer search used as a default. I will wrap both in `using` declarations, which the surrounding code's C# version should accept. The footprint default also ignores `MoveNext()`'s result, so on an empty footprint layer it reads `Current` and fails. When there is no row, I will call `AddLayer(layers, layer.URI)` without an object ID and move on. That relies on an `AddLayer` overload that takes only the URI, or an optional oid parameter. Nothing else changes, so I need to check it exists and does something sensible with no ID.

Tests should cover these cases. Deleting several features where an early one's layer is missing should still deselect the later ones. Forcing an exception in `DeleteFeature` and then editing the collection should still trigger chart updates, with the handlers subscribed exactly once. An empty grid selection should clear every `IsSelected`. Selection by sketch and by map should tolerate an unmapped layer and an empty footprint layer without throwing, and the empty case should still add the layer entry.